A user who ticks "remember me" loses it too easily. After signing out, the login page no longer fills in the remembered user name. After opening a page the user has no rights to, auto-login stops working once the browser restarts. Both should persist.

The project cookie's setter takes the cookie from Response.Cookies, sets its Path and the one key, and sends it back. That response cookie starts out empty. So whenever a page writes any key, probably logout or the refusal of a page, the browser's cookie is replaced by one holding only that key and with no expiry. The remembered user name and the autologin flag are lost, and the cookie becomes a session cookie. The fix in the setter copies the keys the browser sent, only on the first write in a request. It also sets a 365-day expiry when autologin is set.

I want tests that reproduce what the user sees. Site needs a way to act like a browser that is closed and opened again, dropping the cookies that have no expiry. The first test signs in with rememberme set to "u", logs out, restarts, and checks that the login page carries value="{user}". The second signs in with "a", opens Adminslist.aspx with a level that has no rights, restarts, and checks that changepwd.aspx is reached and not redirected away.